The report-type and rounding setting names in the billing code don't describe what they do. The "combined" report option actually prints the all-deliver bill report, and the rounding options use vague labels. Give them names that match their behaviour, so the selection logic reads correctly and is harder to misuse.

In BillSearchForm, both print paths branch on SystemInfo.DefaultBillReportType. One runs when printing selected bills, the other after billregist.Regist succeeds for the operator. In each, the Combined case constructs a BillAllDeliverReport and sends it to ReportWindow.Print. The member name says "combined" while the code prints the all-deliver report, so anyone reading or extending the Select Case is misled. The same problem shows up in BillDetailForm, where RoundType.CUT and RoundType.UP actually select the floor and ceiling helpers.

I'm renaming the enum members so they match what they do: Combined becomes AllDeliver, and CUT and UP become Floor and Ceil. I'm not adding mapping or aliases. Every use has to move together, including the enum declarations and any other Select Case. If a setting is persisted or parsed by member name rather than by numeric value, that probably needs a look. Behaviour must not change, and a test should confirm that the all-deliver setting still prints BillAllDeliverReport with the same arguments in both paths.